The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime. Some write the seed as the wrapped cast of 2166136261, others as -2128831035. Hashing should draw those two values from one shared place so every type stays consistent and the numbers cannot drift or be mistyped.

Right now this GetHashCode seeds with (int)2166136261 inside an unchecked block. The existing comment notes that the seed is above int.MaxValue, so the cast wraps to a negative int. It then folds in Start, Duration, Control1 and Control2 by multiplying by 16777619 and xoring each field's hash. The same two literals are repeated in many sibling types under different spellings: the unchecked cast in some, the literal -2128831035 in others. They only agree because both wrap to the same value, and nothing enforces that. I'm going to read both numbers from FNV1Hash.Init and FNV1Hash.Prime instead of duplicating them again in every file. Those are probably int members that already hold the wrapped basis, so call sites need no cast.

The results have to stay bit-for-bit identical. I'm not reordering the fields or changing the multiply-then-xor step, including in the one-expression variants that multiply the seed by the prime before the first xor. The multiplications still rely on unchecked wrapping, so that context must stay in place wherever it applies now. A good test would compute hashes for fixed field values before and after and assert they are unchanged. It should also check that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619.